The data menu's Rows commands (copy, move, clear, delete and transpose) have no automated coverage in the data sheet tests. Only cell-level behaviour is checked today. A regression in how rows are chosen, where they land, or whether a transpose opens a new book would go unnoticed until someone uses it by hand. I want tests that drive each Rows command through its dialog, the way a user would, against a small known X/Y sheet. They should check the values that end up in each column, including a transpose whose destination is a new data book.

The existing tests build a small X/Y book with NewXYBook, click menu items with Click, answer modal dialogs through ProgramFixture.Answer, and read back columns with ColumnValues. Judging from the assertions I plan, the first column holds 1, 2, 3 and the second holds 4, 5, 6. The Rows commands (mnuDataRowCopy, Move, Clear, Delete, Transpose) all open frmRowMoveCopy. That dialog has a source-row field, destination row and column fields, and a target-book combo. Nothing exercises that path yet.

To avoid repeating the dialog handling five times, I'll write one private helper. It arms the answer for frmRowMoveCopy, types the source rows into txtfromRow, blanks txttoRow and txttoColumn so the destination defaults to the end of the sheet, and presses cmdOK. When a flag asks for a new book, it also selects the last item in cboToDataBook. Then it clicks the menu key. I'm assuming the last combo entry is the "new book" choice. That needs a check against the dialog's setup code, and if it is wrong the transpose test will show it. Simulating the dialog through its controls tests the real parsing of strings like "1:2", which calling internal routines directly would skip.

The tests themselves are straightforward. First, copying rows 1:2 to the end should give 1, 2, 3, 1, 2 and 4, 5, 6, 4, 5. Second, a chained scenario on one book. Moving row 1 gives 2, 3, 1. Clearing row 1 then leaves Nothing in the first row of both columns, so clearing empties cells without removing the row. Deleting row 2 then removes that row entirely and leaves Nothing, 1. The chaining also checks that each command sees the sheet state left by the previous one. Third, transposing rows 2:3 into a new book should make the active MDI child a different frmBook. Its first column should be 2, 5 and its second 3, 6, so each source row becomes a column.

These cases pin down several things. Range syntax and single-row syntax both parse. Blank destination fields mean append to the end. Clear and delete behave differently. Transpose creates and activates a new book. If any menu command does not behave this way, the failure will point at it.